Several test classes across the Duplex and BLL test projects each carry their own private copy of the same Oracle helper that executes a bound-parameter SQL statement to seed or clean test rows. The mobile client service tests are one of them. The copies are identical, including the hard-coded connection string, so any change to how tests reach the database has to be made in many places and can drift. Each test class should use one shared helper per test project instead of its own copy.

Right now MobClientServiceTests defines a private static Exec that opens an OracleConnection with "Data Source=LDBO;User Id=ldbo;Password=ldbo". It builds an OracleCommand with BindByName, adds parameters from alternating name/value pairs, and runs ExecuteNonQuery. The trial balance test uses it to insert an ldfibs row and three ledger rows for a per-run firm number. MobClientJobsTests and the BLL test classes hold byte-for-byte the same method. That duplication is the whole problem: the connection string and the binding rule live in many places.

Within the Duplex tests, the shared home is DuplexServiceTests.Exec, and the BLL tests get BllTests.Exec. I am keeping one helper per test project rather than one common library, because the two test projects probably don't reference each other and adding a shared project only for this is more than the task needs. I still need to confirm that DuplexServiceTests exposes Exec as accessible static with the same signature. The signature is a string plus params object[] of name/value pairs. It also has to keep BindByName on, because the ledger insert reuses :f three times and depends on by-name binding.

Once the local copy is gone, this file no longer needs the Oracle.ManagedDataAccess.Client using, so I drop it. The call sites change only their qualifier, so the SQL and the parameters stay the same. The existing trial balance test is the check. It should still seed its rows and find each account's period balance in the returned file, and rows dated outside 01/04/2024–30/06/2024 should stay excluded. If it passes unchanged, the shared helper behaves like the old one.